Two update prompts in the main window are really the same dialog built twice. One is the restart wall shown when a newer launcher is already installed. The other is the prompt offering a staged bundle update. Both use the same title, the same heading and body text, the same cancel button and the same styling. Only the primary button label differs. Because the code is copied, a wording or styling fix has to be made in both places and the two can quietly drift apart. Both prompts should come from one source. Each should keep its own button label and its current behaviour.

Today `ShowRestartToUpdateDialogAsync` builds a ContentDialog with these parts: the `Update_PromptTitle` title, a StackPanel holding a semibold `Lannetec_Restart_Heading` TextBlock and a `Lannetec_Restart_Body` TextBlock, `Update_RestartChatbot` as the primary button, `Update_Cancel` as the secondary button, primary as the default, a corner radius of 18, and `Content.XamlRoot`. On a primary result it calls `OfferRestartOnNewVersionAsync(shouldOfferProgramOnly: true)`. `ShowBundleUpdateDialogAsync` builds the same dialog inline, except that its primary button reads `Update_Now`. It maps a primary result to `BundleUpdateChoice.UpdateNow` and anything else to `Later`. The duplication is the problem: the two copies already differ slightly in layout, with the heading built as a local in one and inline in the other, and nothing keeps them in step.

I'll pull the dialog into a private helper, `ConfirmRestartForUpdateAsync(string primaryButtonText)`, that returns true when the user picks the primary button. The helper should only confirm and not act. The two callers do different things afterwards: one starts the restart offer, the other returns an enum to its caller. Passing an action or an enum into the helper would tie it to both call sites. A bool keeps it small, and each caller stays responsible for its own follow-up. I'll pass the label as an already localized string and not as a resource key, so the helper stays independent of the key names.

As edge cases, any result that is not primary must still count as decline. That covers the secondary button and the dialog being dismissed some other way. It matters most for the bundle path, which must keep falling back to `Later`. The `VersionLog.Info` line in the bundle method stays in the caller, so logging is unchanged. The `required` parameter of `ShowRestartToUpdateDialogAsync` is unused both before and after. I'm not touching it here, but it probably deserves a look. No other file needs to change.

A test, or a manual check if dialogs are hard to drive in tests, should confirm several things. Each wall shows the same title, heading and body. The restart wall's primary button reads the `Update_RestartChatbot` text and the bundle prompt's reads `Update_Now`. Primary leads to the restart offer or to `UpdateNow`, and cancel does nothing or returns `Later`.